The text dump of the test-built UI does not match what a player sees. Buttons in the confirmation and "got it" dialogs, the pause menu, game over, empty lives popup, options and the bottom menu bar show only as bare `[NAME]` with no caption. The options rows have no captions. The progress bars never appear in the dump. The level progression bar shows up outside the in-game screen. The game over proceed button has a name that doesn't say whether it retries or goes to the next level. Screen dumps should read like the real screens so tests can assert on them.

The builder assembles the canvas by hand. `Add` creates the layouts and `Ref` creates each serialized child and wires it into its field, while `Label` attaches a localized text under a parent. Most buttons today are made with a bare `Ref<Button>`. `Show` then prints them as `[YesButton]`, `[ResumeButton]` and so on, with nothing telling us what the player would read. The real screens carry captions on those buttons. The options rows also lack captions for sensibility, inverted controls, music and sounds, and the bottom bar buttons have no page names.

For the buttons, I want a small helper that creates the button through `Ref` exactly as now and then puts a `Label` under it. The label's name comes from the button name with "Button" replaced by "Label", and it takes a localization key. Calling `Label` at each site would also work, but the pairing repeats a dozen times, and one helper keeps the naming uniform. I'll use it for yes/no, got it, the four pause buttons, main menu, close, apply and cancel. The bottom bar buttons come from a loop over pages, so I'll add the label inside the loop with a `MENU_` key built from the page. The option captions are plain `Label` calls placed before each control, so hierarchy order in the dump reads caption then control. The keys are new, and they must exist in the localization data or the dump will show raw keys. That needs a check.

Gauges are the second gap. The progress bars are `Image` fills, and `Show` only prints values for sliders and toggles. The dump is being taught to print an image's fill amount when its object name ends in "Gauge". So I rename `ProgressionBar`, `CoinsProgression` and `PowerUpRemaining` to `ProgressionGauge`, `CoinsGauge` and `PowerUpGauge`. Switching on the name, and not on every `Image`, is deliberate. Plain images such as backgrounds or the proceed button's own `Image` would otherwise flood the output. Nothing in the layout code references these objects by name, as far as I can tell, only through the wired fields. Still, I should grep for the old names in existing expected outputs.

The level progression layout is currently parented to the canvas root, so it is visible regardless of the HUD. It belongs to the in-game screen, so I'll parent it under `locHud.transform`. It then hides with the HUD, which is created inactive. I'll also create its `Progression` panel with the inactive flag, the same `false` argument used for other panels the layout toggles itself. The layout should then be what reveals it. The comment above the creation block talks about dialogs "first", which no longer describes the intent. The order is screen order with later objects drawn on top, so the shared dialogs belong last, and the comment should say so.

The game over proceed button switches between retry and next level. The dump's `NameCells` now renames it from `currentGameStartButtonState`, to `NextLevelButton` for NEXT and `RetryButton` otherwise. I'll create it as `RetryButton` so the name is already sensible before any renaming runs. Its text child stays `ProceedText`, driven by the layout.

A test should check several things. It should dump the pause menu and see each button followed by its localized label. It should dump options and see each caption before its control. It should see `{CoinsGauge: …}` and `{PowerUpGauge: …}` values formatted with up to two decimals. It should confirm that the progression gauge is absent while the HUD is inactive. Finally, it should check that a game over after a win lists `NextLevelButton` and after a loss `RetryButton`.